FLoadKey does not load anything. It hands back the key name it was given, or an empty string, depending on SFMW. A value saved earlier through SavKey.savekey can never be read back. It should return what was stored for that key in the XML file.

Right now FLoadKey sets _keys to the passed-in key when SFMW is true and to "" otherwise, and it never opens _xmlname. I want it to start from "" and read _xmlname only if the file exists. It should select the elements named by key under the document element and return the InnerText of the last match. Savekey appends a new element on every save, so the last one is the current value. The first one would be stale. A missing file or a missing key gives "". I set XmlResolver to null before loading, because a stored key file has no reason to pull in outside resources.

I cannot honour SFMW by decrypting. SavKey derives its DES key from the value itself, so the stored Base64 cannot be reversed from here, and I return it as stored. SFMW then no longer changes the result, and callers that relied on it probably need a look. The key is used directly as an XPath, so a name that is not a valid element name would probably throw. A test should save the same key twice and expect the second value back. It should also get "" for a missing file and for an absent key.